The edit-incoming and edit-outgoing windows do not behave the way users need. The outgoing edit window shows the incoming captions and columns, so the sending party, sending date and notes of an outgoing record cannot be seen or corrected. A record typed as both incoming and outgoing ("وارد/صادر", with or without a space after the slash) is listed in neither window. After the incoming window is reopened, its search box still holds the last search. Each window should show its own fields and list the combined records. It should also open with an empty search box, so that edits go where users expect.

Right now warededite2's Load selects rows with `asd13 = ?` and binds it to RecordType. That exact match is why a record typed "وارد/صادر" or "وارد/ صادر" never appears: it equals neither "وارد" nor "صادر". Load then captions the grid from a headers array that is local to the method. Because saderedit2 inherits Load and only changes RecordType, Name and Text, it gets the incoming captions and visibility. The outgoing columns stay hidden and the incoming ones show. Load also rebuilds the DataSet each time the dialog opens but never touches TextBox1, so the old search text comes back with the fresh rows.

For the type filter, I could list each known spelling in an OR. The spacing around the slash already varies between records, so I'd rather match any type that contains RecordType: `asd13 like ?` with the value wrapped in "%". OleDb takes % as the wildcard. Plain "وارد" and "صادر" records still match as before, and both combined spellings match in both windows. The catch is that any other type text containing the word would also match. That seems acceptable, but the types the data entry windows actually write still need a look.

For the captions, I'll lift the local array into a protected Headers field on warededite2. saderedit2 then assigns its own array in New, with captions taken from sader2. This fits the existing pattern where the subclass only sets RecordType, Name and Text in its constructor. It is less machinery than an overridable method, and New runs before Load, so the field is in place in time. The visibility rule stays as it is: an empty caption hides the column. In the outgoing array, positions 9 and 10 carry "جهة الآرسال" and "تاريخ الإرسال" and position 8 carries "ملاحظات". The early incoming positions are blank, so Name, Phone and asd1 are hidden. Column 20 is still moved to the front in both windows. Clearing TextBox1 at the end of Load fires TextChanged with an empty string. That should leave every row visible, which matches the fresh list.

The tests need to pin down several things. saderedit2 should show exactly the sending party, sending date and notes among asd8, asd9 and asd7, in that order, with Name, Phone and asd1 hidden. Editing those cells and clicking Button1 should write them to Tab1. Both combined spellings should appear in warededite2 and in saderedit2. Reopening warededite2 through MDIParent1.Button5 and then Options.Button12 twice should show an empty box and both rows each time, even though the previous opening typed "2".

I also want a guard on the search path. Typing a number that matches no record should leave the grid empty, and saving should not add a row to Tab1. That way the clearing and the new filter can't accidentally create records.